Every access to the game manager is written out as the generic singleton accessor, `MySingleton<Manager>.Instance`. This happens across the workshop GUI, game logic, tasks, rewards and the manager itself. It is verbose and hard to scan, and it buries the actual member being used. I want every call site to reach the manager through its own class name, with no change in behavior.

Right now `GUIWorkshopLogic` registers itself on the manager in `OnEnable`, looks up the current car in `Start`, checks and shows the heyzap video reward, and sets `returningFromWorkshop` before loading `Manager.SCENE_GAME`. Every one of those steps goes through `MySingleton<Manager>.Instance`. The same pattern appears in `GameLogic`, `GUIWorkshopButton`, `UIRewardRow`, `Task`, `RewardHourLogic` and inside `Manager`. Because `Manager` derives from `MySingleton<Manager>`, the static `Instance` member is inherited and can be reached as `Manager.Instance`. That resolves to the very same property, so the rewrite is purely syntactic.

I am not introducing a new alias or a cached field on each class. Caching would change when the lookup happens. For example, `GUIWorkshopButton.logic` deliberately reads the manager on every access, and `Start` versus `OnEnable` ordering matters for registration. I keep each access at exactly the place it is now, with the same null checks, such as `guiCurrentLogic` in `Task` and `guiGameLogic` in `GameLogic.Start`. Other files that use the long form probably need the same rewrite, and I should search the project for any remaining occurrences. No test should detect a difference. The best check is that the project compiles and that the workshop, reward and game flows behave as before.